A player who buys the no-ads item still sees an ad failure box ("The video could not be played") when the game next starts and reaches the first page. Someone who paid to remove ads should see no ad, and no ad error, on the first page.

Today ShowADByEnv treats every environment the same way. It counts the request, logs that there is no ad, and calls onFinish with failure. That failure is probably what the caller turns into the "could not be played" dialog. So the first-page ad runs even for a GameUser whose HasNoAd() is true. I want to stop it in ShowADByEnv itself, before any of that happens. When env is AD_ENV.firstPage and the user has no ads, I return without counting, logging or calling onFinish. Guarding each call site could miss one. Reporting true could look to a caller like a finished ad. Reporting false brings the box back. I still need to check that the first-page caller does not wait on onFinish. Other environments, such as rewarded goods, keep failing as before, and the class summary needs to say so.

The test has to buy the item, quit, and start again from Splash. StartSplash is copied in LoadingTests and BundleUpdateTests, so it moves into TestHost. A plain Quit() is split out of QuitAndStartAgain, with statics reset. Once the main menu is up and some frames have run, the dialogs must not include the ad text. The data server's error box may still appear, so the test can only check for the ad's text, not for an empty dialog list.